When a TCP client closes its connection to the server without sending anything, the server never notices. The client stays in its client list, ClientCount stays up, and ClientDisconnected is never raised. A closed peer should be detected, removed and reported as disconnected.

The per-client receive loop in TcpServerChannel polls. It calls ReadAsync only when client.Stream.DataAvailable is true, and otherwise sleeps about 10 ms. The code after ReadAsync already treats a zero-byte read as the peer closing, which ends the loop. That read only happens when DataAvailable is true, though. After a graceful close (FIN) with no pending bytes, DataAvailable stays false, so the loop never reads, never sees zero bytes, and spins forever. The socket does report the close: Socket.Poll with SelectMode.SelectRead returns true when the connection has been closed.

So I will also enter the read branch when client.TcpClient.Client.Poll(0, SelectMode.SelectRead) is true. A zero timeout keeps the loop non-blocking and keeps the polling design as it is, rather than switching to a blocking ReadAsync. Poll also returns true when data is pending, so the existing DataAvailable check is redundant but harmless. A reset connection probably makes ReadAsync throw into the existing catch, which still needs a look. The test connects a client, disposes it without sending anything, and asserts that ClientDisconnected fires with the same id ClientConnected gave and that ClientCount returns to 0.